The auto-delete check has two problems. First, the filter that picks out never-connected workspaces with an email misses them: it reads the last-connect date when that date is known to be absent, instead of using the creation date. Second, when a task's check fails, the failure log can itself throw. That escapes to the outer handler and stops the remaining tasks. Both need fixing so stale workspaces are found and one bad task doesn't halt the run.

In the per-task catch block, I look up the DirectoryWorkspace again with Find on temp.WorkSpaceDirectoryId and interpolate workSpace.Username and workSpace.WorkSpId into the "SS682 Delete Check Failed" message. If the original failure came from that same lookup returning nothing, Find returns null again. The log line then throws, escapes to the outer catch, and the loop over the remaining tasks stops. Using null-conditional access (workSpace?.Username, workSpace?.WorkSpId) keeps the log call from throwing, so the error is still recorded with blanks. The simpler alternative of wrapping the log in another try is noisier, and it would drop the task id and message.

The query for emailed workspaces filters on !x.LastConnect.HasValue and x.CreateDate.HasValue, but then compares x.LastConnect.Value.AddDays(AutoDeleteDays). For those rows LastConnect is null, so the comparison is wrong. Depending on the provider it either matches nothing or fails. The intent is clearly "created more than AutoDeleteDays ago and never connected", so CreateDate.Value is the right field, and the HasValue guard already covers it. A test should seed a never-connected workspace with an email and an old CreateDate and check that it is selected. It should also have a task whose workspace lookup fails and check that the later tasks still get processed.